In the chat-history test that runs under Bob's session, the local holding Alice's JID is named `alice1`. That reads like "Alice's first message" or a numbered account rather than an address, which makes the assertions on the all, search, before, unknown, recent, byid, edited and left results harder to follow. The variable should be renamed so its role is clear. Test behaviour must stay exactly the same.

Inside the lambda passed to `bob.Run`, the first argument (`Alice`) is cast to string and stored as `alice1`. It then feeds `GetChatMessageList`, `Search("chat", …, "100%")` and two `GetBeforeChatMessageList` calls, one with a real id and one with "no-such-id". After the content update and the `DeleteLocalMessage` call, it feeds one more `GetChatMessageList` count stored as "left". The trailing "1" suggests an index, and that is easy to confuse with the neighbouring `a[1]`, `a[2]` and `a[3]` arguments, which are message ids. I'm renaming it to `aliceJid`, which says what the value is. I'm keeping the local rather than inlining `(string)a[0]` at every call, because the casts are already noisy.

This is a pure rename, so every use has to change together, including the one inside the "left" count. The message-id arguments stay positional. The outer assertions, such as three entries in "all", are untouched, and no new test is needed; the existing one just has to pass unchanged. No other files change alongside this; this file needs only the rename.